The view models show Polish toast messages for server results using enum names that no longer match the shared result codes. The server and web services now report one set of results in the Enums container, with names like AlreadyUsedUsername, NotFoundUser and NoServerConnection. The per-result toast switch has to recognise those codes so users keep getting the right message for a taken username, a taken email, a bad format, a missing user and a lost connection.

Right now the switch that maps a Result to a toast matches the old members: DuplicatedName, DuplicatedEmail, TextContainsInvalidCharacters, InvalidNameLength, InvalidEmail, UserNotFound, FriendNotFound and PingServerError, plus IncorrectData. The file imports the old Melrivik.Data.Models.Enums namespace. The new web service layer probably answers with the numeric value of Enums.Result, and the Result type now sits inside an Enums container. Once the old names are gone this file stops compiling. Even if it compiled, a code like NoServerConnection coming from TryGet would fall through to the default branch instead of showing "Błąd połączenia z serwerem".

I am mapping each case to its counterpart by meaning and keeping every message unchanged: AlreadyUsedUsername, AlreadyUsedEmail, IncorrectFormat, IncorrectLength, IncorrectEmailFormat, NotFoundUser, NotFoundFriendship and NoServerConnection. IncorrectData stays as it is. I switch the import to a using static on Melrivik.Data.Models.Enums so the bare Result.X form keeps working, the same way the other view models now import it. I also drop the unused MvvmCross.Localization import. I rename the cases rather than add an alias layer, because the other view models already match directly on Result.

IncorrectFormat and IncorrectLength are generic names, yet the messages still talk about the username. I should check that the server only returns them for username validation. Other users of the old names, such as Fail, UserExists, ResourceNotFound and ResourceForbidden, are being renamed elsewhere too. A test should feed each Result value in and check the exact toast text, and check that a value with no case reaches the default branch.